The private field listing the drawing template names on BIMReviewExport is misspelled "DrawingTemapleNames". The misspelling makes it hard to search for and read, and tests that look it up by reflection must copy the typo. It should be named correctly throughout, with no change in behaviour.

DrawingTemapleNames is a private ArrayList of template keys such as "DRAWING.NAME_BASE" and "DRAWING.REVISION.NUMBER". In this file it is cloned in two places before the regex pulls names out of the plot file name pattern. The clone stops the per-part additions from piling up in the shared list, so the clone calls stay as they are. The stray double semicolon after each clone is harmless, and I leave it alone to keep this a pure rename. Only the identifier changes, to DrawingTemplateNames: at the declaration, at both clone sites here, and anywhere else the project refers to it.

The compiler catches normal references, but it does not catch reflection lookups by string. The test PlotFileNameResolvesThePattern fetches the field with GetField("DrawingTemapleNames", ...). That string has to change too, or the lookup returns null and the test fails at run time. I should also search the whole project for the old spelling in other strings, resources or config. The existing test already pins down what matters: the field is found under its new name and the pattern still resolves to the expected name.